When the app is launched with arguments, the launch-argument handling also starts the old in-app ApplicationUpdateManager once, and the app shell hooks that manager's shutdown request. Update checks and the after-update notice now belong to the update service wired up through UpdaterModule, whose restarts come through ILifeCycleManager. Keeping the old manager in the launch path means two update mechanisms run side by side. Launch-argument handling should deal only with connecting and its own initialization. Update startup and update-triggered shutdown should come solely from the update service.

Today ExternalArgsInitializeStrategy takes an ApplicationUpdateManager in its constructor. After it handles a connect request, it checks _updateManagerStarted. If that is false, it awaits StartUpdateManager with the StartedFromUpdate value of the current arguments, then sets the flag. Because the flag is set only after Start completes, a failed start is retried on the next call. The result is that the first set of launch arguments to reach that point decides whether the "started from update" path runs. That is the responsibility the update service's startup steps now cover, so leaving this call in place duplicates update checking and possibly the after-update notice.

I'll take the manager out of this class entirely: the field, the constructor parameter, the _updateManagerStarted flag and the helper method, plus the using for the Updates namespace. I'll update the class summary to say only one flag carries state between calls and that updates go through the update service's steps. I could keep the class calling some new update entry point, but the update service already runs at startup on its own, so routing it through launch arguments would only bring back the ordering quirk. The StartedFromUpdate argument is probably still parsed. Whether anything else reads it needs a look.

Other things must change with this. The shell's shutdown hookup subscribes to ApplicationUpdateManager.ApplicationShutdownRequested. That subscription has to go, or the container still resolves the old manager. Its restart path is covered by the ILifeCycleManager event. Any other registration or construction of ExternalArgsInitializeStrategy must match the shorter constructor. A test should pin down that handling launch arguments, repeated or with StartedFromUpdate set, no longer triggers any update start. It should also confirm that connect handling and the _initialized behaviour are unchanged.